The DebrisScript component is hard to read. Nearly every access to its own transform or gameObject is wrapped in a redundant (Component)this cast. Camera lookups carry a (Component) cast, and object null checks carry an explicit (UnityEngine.Object) cast. It also has an empty public Main() method that does nothing and only confuses readers about how the script starts. I want the script cleaned up so it reads like ordinary Unity C#, with behaviour unchanged: the same grow/shrink pulse, tractor movement, recovery, destruction and pause handling. This should match the same tidy-up being done across the other gameplay scripts.

DebrisScript currently does its work in Awake, destroyThis, Update, the damage handler and the pulse trigger. In Awake it caches GameState from Camera.mainCamera through a (Component) cast, and records originalPos and initialSize through ((Component)this).transform. In Update it returns early when gameState exists and gamePaused is true. It grows the local scale until the x ratio to initialSize passes 1.8, then shrinks it back to initialSize. While beamed, it either reports recovery to kampf1Script or moves toward the source at v units per second, and recovery happens within one unit of the source. The logic is fine. The problem is noise. The casts hide what the code is doing, and the empty virtual Main() suggests an entry point that nothing needs.

The cause is purely stylistic. A MonoBehaviour already exposes transform and gameObject through Component, so casting this to Component adds nothing. Camera.mainCamera is already a Component, so GetComponent can be called on it directly. UnityEngine.Object has an implicit bool conversion, so if (this.explosion), if (audioSource) and if (this.gameState && ...) mean exactly what the explicit (UnityEngine.Object) casts meant, including Unity's destroyed-object semantics. I'll keep that conversion rather than switching to != null. Both routes go through Unity's overloaded checks, but the bool form is what the rest of the codebase is moving to, as in DebrisTrudel and PosbiTrudel. The (float) cast in the hull calculation is also redundant: hullPoints minus the float damageHull already promotes to float before the int truncation. Dropping it leaves the truncation and the "< 0" destroy threshold exactly as they are.

I considered going further by caching the kampf1Script reference in Awake instead of calling GetComponent three times. That would change when the lookup happens, and it could alter behaviour if the camera's components change during a battle. So I'm leaving those calls in place and only stripping the casts. The same reasoning applies to keeping this. on fields. It's harmless, and removing it would bloat the edit without helping readability.

Removing Main() needs a check. It is public virtual, so a subclass could override it, or something could call it, perhaps through SendMessage or a string-based invoke. I need to search the project for Main callers and for DebrisScript subclasses before deleting it. Unity never calls a method named Main on its own. The sibling scripts DebrisTrudel and AetronScript are getting the same removal, which suggests nothing relies on it, but I'll still confirm.

The edge cases are mostly about keeping the null behaviour the same. A missing explosion prefab must still skip the instantiate. A missing AudioSource on the spawned explosion must still skip the volume set. A missing GameState must still let Update run unpaused, as the comment on Awake describes. A destroyed source during the beam must still trigger immediate recovery through the existing !this.source branch. Awake still assumes Camera.mainCamera exists, same as before; I'm not adding a guard, because that would be a behavioural change.

No feature test exists to extend here. What a test should pin down is equivalence. Apply damage larger than hullPoints and check that destroyThis fires once, guarded by unitDestroyed. With GameState paused, Update must leave scale and position unchanged. Triggering the pulse should scale up past 1.8 times initialSize and then snap back exactly to initialSize. A traktored debris should report debrisRecovered with its originalPos and moneyWorth once it comes within one unit of the source. A clean compile with no warnings about the removed using directives elsewhere is the baseline.